The code that restores the tree from its saved string is hard to read. It uses names such as `mywps` and `mystr` for the '#'-separated records, and those names suggest waypoints. They should say what the values are, so the restore loop is easier to follow and maintain. Behaviour must not change.

The restore routine splits `kmlstr` on '#' and stores the pieces in `mywps`. It then loops with `mystr`. The comment inside the loop already calls each piece a record of the form "path|id|title|checked". The variable names don't match that: `mywps` reads like a list of waypoints, and `mystr` says nothing. I'll rename them to `records` and `record` so the code uses the same word as the comment. I'm not going to restructure the parsing or add a helper type, because the goal is only readability and the pipe split into `subParts` stays as it is.

This is purely a rename inside one method, so the split characters, the indexing into `subParts[1]` and `subParts[2]`, and the order in which nodes are built all stay the same. No other files are changing, but I still need to check whether anything else refers to these locals, for example in similar save or restore code. Any existing round-trip test, where a tree is serialized and then restored, should give the same nodes, names and titles after the rename.